When the tool language is English, refreshing the menus after a model change goes wrong. Both the main menu and the sender control's context menu try to refresh the second sub-item, and with the English layout that entry probably doesn't exist or isn't the expected item. That causes a failure or a wrongly updated menu. The refresh should only touch items that actually exist in the current language's menu layout.

Right now this branch refreshes menu entries through MenuCommon. Under the third main menu item (MainMenu.Items[2]) it calls MenuCommon on Items[0] with 12 and on Items[1] with 3, both unconditionally. Items[2] with 13 and Items[3] with 4 are refreshed only when Common.ToolLanguage is not Common.Language.EN. The context-menu path under SenderControl.ContextMenu.Items[0] repeats the same pattern. The guard suggests the sub-menu has fewer entries in English. My guess is that only Items[0] exists there, since the Items[1] call is already grouped with the language-dependent ones in spirit. If so, the unguarded Items[1] access either goes out of range or hits the wrong item.

The simplest fix is to move the Items[1] call inside the existing non-EN block in both paths. I'd rather not add per-index count checks: the language condition already encodes the layout difference, and a count check would hide a mismatch instead of tying it to the language. Before doing this I still need to confirm how the English menu is actually built, to check that Items[1] really is absent in English and that no other refresh relies on it. A test should run the refresh under EN and under a non-EN language for both the main menu and the context menu. Under EN it should not throw and should update only Items[0]. Otherwise all four items should update.